The opening-voucher logic in this form looks up and flags the accounting year's opening voucher through the opening column of `transactionSanadEnum`. That column is now named `IsOpening`, and the code still uses the old member name. The form should find, reuse and flag the opening voucher correctly again.

Right now, when the form runs in opening mode, it calls `txc.selectBy` with `transactionSanadEnum.Opening.ToString()` and `true` to reuse an existing opening voucher. When it has to create a new voucher instead, it calls `updateColumn` with that same name to mark the new voucher as the opening one. The enum's opening member, and probably the column, is now `IsOpening`. With the old name, the lookup fails to compile, or it queries a column that no longer exists. I am only changing the member used. The control flow stays as it is: reuse only when `IsOpening` holds and a match is found, otherwise create a new voucher, then flag it if in opening mode.

Other forms are moving to the renamed members in the same way, such as `sanadAnbarEnum.IsOpening` and the `chequeSetEnum` and `transactionSanadEnum` columns. Any other `transactionSanadEnum.Opening` references in the project still need a search. A test should check that a second opening-mode save reuses the voucher created and flagged by the first. It should also check that a non-opening save always creates a new voucher.